Two tests in NetTests, Job28_DuelRound and Round_ScoresOrderedWhenNoOneSurvives, open with the same four-step setup. We pick a character, Bob joins, Bob signals ready, and we press the start button. Copying this preamble makes each test harder to read and means any change to how a round starts must be made in several places. The shared setup should live in one place, and both tests should keep behaving exactly as they do now.

Right now each of the two tests repeats the same opening. It calls Connect with "look Character1" and "click" to get our NetPlayer. It calls Join("Bob", 1) for Bob. It sends Bob's OnPlayerReady RPC with true through the Rpc helper. Then it sends "look StartButton" and "click" through Play.Input. After that the two tests go different ways. The duel test checks that the room is closed and that CountDown is shown. The scoring test goes straight to Score_Damage. Both still need both players afterwards, so the helper has to return both NetPlayer references and not just run the steps.

I'll add a static helper next to the existing Connect, Join and Rpc helpers. It runs those four steps in the same order and returns a named tuple (me, bob). Each test then deconstructs it in one line, so the names the tests already use stay the same. I'm returning a tuple instead of using out parameters or fields because the tests already use local variables, and the class builds its helpers as small static methods. Nothing else depends on this setup, so no other code changes. No new test is needed, because the two existing tests are the check. They should pass unchanged, including the room-closed and CountDown assertions that come right after the start. If they do, the helper reproduces the old sequence exactly.